When I tick a folder in full and then expand it for the first time, it loses its tick. The subfolders and files it loads come in unticked, so the selection I made silently shrinks before I even look inside. A first load is not new items appearing on disk. A fully ticked folder should keep its tick on first expansion, with everything it loads ticked too. Items that show up on a later refresh should still start unselected.

In the refresh routine the parent's placeholder `_fakeFolderInfo` is removed before diffing against disk. Then every folder in `newFolderInfos` is forced to `FoldersSelectionState.Unchecked`, and each new subfolder gets its own placeholder `FolderInfo`. On a folder's first expansion everything it holds counts as "new", so all of it arrives unchecked, and the parent's `CheckedAll` is probably demoted as a result.

The placeholder's presence is what tells a first load apart from a later refresh, and `SubFolders.Remove` already reports whether it was there. I want to capture that result, together with whether the parent was `CheckedAll`, before anything is touched. Once the diff and the new placeholders are done, I reassign `CheckedAll` to the parent. I expect that setter to push the tick down to every loaded folder and file, but I need to confirm that it cascades. I could skip the forced `Unchecked` on first load instead, but that would not cover files. The placeholder assignment would probably still demote things, so it is simpler to restore the state once at the end, after the placeholders. Later refreshes, where `Remove` returns false, keep today's behaviour, and I only need to update that comment to say "later refresh".

Tests should cover three cases. A `CheckedAll` folder expanded for the first time stays `CheckedAll`, and its loaded children are ticked. An unchecked or partly checked folder is unchanged on first load. A later refresh of a `CheckedAll` folder still brings new items in unselected.